When a popup with its own remote-focus graph, such as the daily-task popup MeiRiRenWu, is open over the home screen, the arrow keys still reach the home underneath. Down moves the home's focus. Right browses to the next home and, if that home is locked, opens the Lock_building popup on top. Arrow keys should act only on the topmost popup, and the home's focus should come back intact once the popup closes.

HomeUI reads Input.GetKeyDown for LeftArrow and RightArrow in its update and calls ClickLeft or ClickRight whether or not something sits above it. A popup's own focus graph handles the same keys, so one press does two things. The home's own focus navigation probably also responds to Down while the popup holds the keys. I plan to return early from the arrow handling when the window is not shown or when FUIPopupManager's IsPopupJoystick reports a popup that owns the joystick. I prefer this to having each popup swallow the keys, because the home is the one consuming input it should not see, and one check covers every popup. The home's focus graph now probably has one more stop between Btn_kaishi and Btn_shezhi, reached by two UpArrow presses, and that stop opens MeiRiRenWu. So the settings test needs a third UpArrow before the one that reaches Btn_shezhi.

A new test opens MeiRiRenWu and checks that the focus starts on Btn_Close. It then presses Down and Right and runs some frames. It asserts that no "焦点:HomeUI" focus message appears and that Lock_building never pops. Finally it closes the popup with Return and checks that UpArrow moves the home's focus to Btn_gouwu. That last step shows the home kept its own focus position while the popup was open.